In the spawner and the random tile script, `Start` keeps its looked-up data in a local named `i`. That name reads like a loop counter and hides what it holds: the building manager in one script, a tile's build info in the other. The variables should be renamed to say what they are, so the spawning and tile code is easier to read and review. Gameplay behaviour must not change.

In the spawner's `Start`, `BuildingManager.BM` goes into a local called `i`. Through it the method reads `StreetObj`, `RoofObj` and `Charger` to pick what to instantiate for the "Street" branch and the roof branch. Because the roll `Random.value * (GlobalLevel.HardnessLevel + 0.1f) * 5 >= 0.4f` sits right next to `i.StreetObj[Random.Range(0, i.StreetObj.Length)]`, a reader can easily take `i` for an index. I'm renaming it to `manager`. That matches the type and keeps each line short. The longer `buildingManager` would make the nested `Instantiate` calls wrap. The tile script has the same single-letter local holding a `BuildInfo` from `BuildingManager.BM.Build[tile]`, so I'm renaming it there as well. There it becomes `info`, and its comment about the probability `random` gets updated to match.

This is a rename only. Every use of `i` inside these `Start` methods has to move, including the ones in both branches and in the tile's `random`, `sprite`, `standart` and `flip` reads. The probabilities, the range bounds and the parenting stay exactly as they are. No field or public name changes, so serialized Unity data is unaffected. There is nothing new to test beyond this: the project should compile, and spawners and tiles should behave as before in play mode.